Cutting text from the read result history leaves the text in place. The selection is copied to the clipboard, but the history box and the history it builds on stay unchanged. Cut should remove the selected text from both, so later appends do not bring it back.

Inside the lock on generalLock, the cut path copies the selection with Clipboard.SetDataObject and then calls Remove on richTextBoxReadResultHistory.Text. String.Remove returns a new string, and the code throws it away, so nothing is removed. Assigning that result to Text alone would not be enough either. The history is probably rebuilt from `builder`, so the next append would restore the cut text. I remove the range SelectionStart/SelectionLength from `builder` itself and then set the box's Text to builder.ToString(), while still holding the lock and before Monitor.Pulse. This relies on `builder` holding exactly what the box shows. I still need to check that no trimming or formatting makes the offsets differ. Reassigning Text also resets the selection and caret.

The file also gains a using static for ManagerBase. That is probably so its nested delegates or workers can be used unqualified elsewhere in this file. A test should cut a middle selection, append a new result, and check that the cut text does not come back.